Online previews of text files currently show the full content even when the request asks for redaction. When a preview request turns redaction on and lists entity types (such as SSNs) or custom terms to redact, the preview should replace each matching piece of text with "[REDACTED]". That way sensitive values don't leak through the preview pane.

Today the processOnlinePreviewRequest endpoint takes an itemPath and returns an HTML-escaped page with the file's text inside a pre element. The existing test confirms this for notes.txt, including the double escaping of the ampersand, and confirms that a path outside the allowed folder returns NoContent. The request can probably already carry isRedactionEnabled, entityKeys and customRedactKeys. Either they are ignored on the preview path, or the preview builder never sees them. I need to pass those fields through and apply redaction to the text before it is escaped and wrapped, so the replacement marker survives escaping unchanged.

For entity_ssn I should match the usual digit pattern. Custom keys probably need whole-word matching so that "ann" doesn't mangle words like "announce". Redaction has to be skipped entirely when the flag is false or missing, so the notes.txt expectation still holds. The new test writes "ssn 123-45-6789 of ann" and asserts that the preview contains "ssn [REDACTED] of [REDACTED]". That pins down both the entity path and the custom-key path in a single request.